The cache read/write code and the field-clearing helper in this data-access class are hard to read. They are full of casts that add nothing, such as casting a stream to Stream, null to DataSet, or an object to object. The loop that clears fields uses the unclear names `col` and `col2`, and it keeps throwaway locals and assignments that have no effect. Tidy this code so it reads plainly. Cache files, the restore path and the field-clearing results must behave exactly as they do today.

Today the cache save path creates the cache directory if it is missing, sets the DirectoryInfo local to a cast null, and opens the cache file through `File.Open` wrapped in an explicit cast to Stream before handing it to BinaryWriter. TryLoadCache does the same with BinaryReader. It then reads the three header strings and, when UseMerge is off, deserializes the rest of the file into a DataSet through `DASytariaWS.Deserialize`, with another explicit DataSet cast. The result is passed to InternalReload as `new DataAccessEventArgs((DataSet)null, ds)`. None of these casts changes which method is called or what value is produced, as long as the target types already match.

The field-clearing loop walks the non-public instance fields of T. For each field it reads the value into `col2`, disposes the value if it is IDisposable, stores its runtime type in a local `t`, and sets the field to `default(T)` when that type is not primitive. At the end of each iteration it assigns null to `col2`, which has no effect because the local goes out of scope anyway. The names `ficols`, `col` and `col2` suggest table columns, not fields, which makes the loop harder to follow than it needs to be.

My plan is a pure cleanup. I drop the redundant casts, rename the loop variables to `fields`, `field` and `value`, and inline the primitive check on `value.GetType()`. I remove the dead null assignment inside the loop. I keep the `directoryInfo = null` line but drop its cast, so the save path stays line-for-line the same in what it does. I could have restructured more, for example changing the two-gigabyte int-length read or how the cache file is written, but those touch file format and failure behaviour, which the comments say must stay in step with TryLoadCache. Keeping the edit cosmetic means the header order and the read/write symmetry are untouched. Likewise, the value passed to SetValue stays `default(T)` exactly as now, so clearing results do not shift.

Two cast removals need a check before I rely on them. Dropping the DataSet cast on `Deserialize` only compiles if that method already returns DataSet, so I need to confirm its signature. Dropping the cast on the first argument of DataAccessEventArgs is fine only if no other two-argument constructor overload would make a bare null ambiguous or resolve differently, so those constructors still need a look. The `(object)obj` casts in GetValue and SetValue are harmless to remove, since T converts to object implicitly.

Since nothing should change at runtime, tests should pin down the current behaviour. One test round-trips a cache: save it, then load it with UseMerge off, and check that the header fields and the restored DataSet match. Another runs the field-clearing helper on an object that holds a disposable field, a string field and an int field. It should assert that the disposable is disposed, that the non-primitive fields end up null, and that the primitive field keeps its value.